KE-check messages, such as multiple occurrence of a symbol, invalid colour entries, differing repeat ranges, and invalid visual row numbers or entries, are currently reported under the general format-information evidence kind. They cannot be told apart from other format notices, so anything that groups, filters or counts messages by evidence kind mixes the KE-check findings in with unrelated information. These messages should be reported under their own KE-check evidence category. Users then see them grouped as KE-check results and can filter them separately. Their text, pins and context should stay as they are.

Right now every constructor of KEC_MultipleOccurencyOfSymbolMessage passes EvidenceMessageKind.FormatInformation to the EvidenceMessage base, together with KECheckMessageKind.KEC_MultipleOccurencyOfSymbol and true. The same holds for the sibling KE-check messages: KEC_InvalidColorEntryMessage, KEC_DifferentRepeatRangesMessage, KEC_InvalidVisualRowNumberMessage and KEC_InvalidVisualRowEntryMessage. The KE-check identity therefore lives only in the second argument. The top-level kind lumps these messages in with ordinary format notices, and that causes the mixing.

The fix is to pass EvidenceMessageKind.KEC as the first base argument in all three constructors of each of these classes. One constructor takes a single selection query and a nullable position, one takes a query list and one position, and one takes a query list and a sequence of pin tuples. I could add an override or compute the kind from the KECheckMessageKind in the base class. But each message already declares its kind at the call site, so changing the literal keeps the pattern and touches nothing else. Pin handling stays exactly as it is: no pin for a null position, one pin with a null control data kind for a single position, and the list for the pin-position form. DevelopmentMessage text and the WeakReference context stay unchanged too. The enum member EvidenceMessageKind.KEC must exist. If it does not, it has to be added alongside this change.

Other KE-check message classes probably need the same edit, and I should sweep them so none stays under FormatInformation. I also need to check consumers that switch on EvidenceMessageKind, such as icons, severity, grouping and localisation, so the new kind is handled and not dropped into a default branch. A test should build each message through all three constructors and assert that the evidence kind is KEC. It should also assert that the KECheckMessageKind, the pin count and the pin values are unchanged, including the case where the position is null.